After a WDM camera finishes playing or is disposed, its liveness-check timer keeps running and the wrapper stays attached to the device's snapshot event. This can cause stray restart checks and leaked handlers after shutdown. Stopping or disposing the camera should fully release these resources.

When the device reports that playing finished and we are not restarting, the current code clears `started`, calls `UnsubscribeFromCameraEvents`, and raises `PlayingFinished`. The timer that drives `VerifyCameraIsAlive` is never stopped, so it can keep firing on a camera we consider finished. `UnsubscribeFromCameraEvents` detaches `NewFrame`, `PlayingFinished` and `VideoSourceError`. It does not detach `SnapshotFrame`, so the device keeps a reference to us through `CameraDeviceSnapshotFrame`. Dispose stops the device and nulls it, but it leaves the timer subscribed and undisposed.

My fix stops the timer in the non-restart finish path. The restart path keeps it running, since the liveness check is what supervises a restart. I will also remove the snapshot handler alongside the others, and in Dispose unhook `VerifyCameraIsAlive` and dispose the timer. A test should check that after finish or Dispose the alive check no longer fires, and that snapshot frames no longer reach the wrapper.